Reports break pages too early: detail rows stop well before the bottom printable margin, leaving blank space at the foot of each page. The footer is also dropped when it would fit. Rows and footer should use the full printable area down to the bottom margin.

Right now, the detail loop computes AlturaTotal as an absolute vertical position on the page. It starts from MarginTop and adds the accumulated row count times the font height, minus 5. It then compares that value against Relatorio.MarginBounds.Height. Height is only the size of the margin rectangle, not its lower edge. So the comparison ignores the top offset and trips about one top margin's worth of space too early. The same mistake is in the footer check after the loop: the footer is printed only if AlturaTotal is at most Height, so it is skipped even when it would still fit.

The fix is to compare against MarginBounds.Bottom, which is Top plus Height and is on the same coordinate basis as AlturaTotal. I could subtract MarginTop from AlturaTotal instead. But that assumes MarginTop equals MarginBounds.Top, which I should confirm rather than rely on, and using Bottom states the intent directly. Both comparisons need to change together, keeping their existing strict and non-strict forms. Otherwise the break point and the footer decision would disagree.

A test should check three things. A page fills rows until the computed position passes the bottom margin. CurRow records the first row that did not fit. The footer appears whenever the last line ends at or above Bottom.